Two helpers in the geo code are written in an awkward form. One turns a Wi-Fi frequency into a channel number, the other formats bytes as a MAC address. They should read like ordinary C# so they are easier to maintain, and their results must not change.

The channel conversion switches on the frequency. It returns 14 for 2484. A pattern case binds the value to a variable with the unclear name @case and checks whether it is below 2484, in which case it returns (freq - 2407) / 5. Otherwise it returns freq / 5 - 1000. Binding a copy of freq that is only used for the comparison adds noise. A discard with a when clause on freq itself says the same thing. The MAC formatter loops with a separate loopTo bound and wraps ToString("X2") in a needless string.Format call.

I'll rewrite the loop as a plain i < bytes.Length loop and append the hex pair directly. The colon separator logic stays as it is. The output has to be the same, so a test should pin down 2484 giving 14, a frequency just below 2484 using the subtraction branch, and a higher frequency using the default branch. It should also check that {0x0A, 0xFF} formats as "0A:FF", and that an empty array yields an empty string.